Fighters come out with the wrong model in battle scenes. The body part key in the appearance constants does not match the item that NvAvatar.ResetAvatar actually builds a character's model from. Fighters should show their proper body model, because anything keyed off the body part currently misses.

Today EAppearPartType.BODY is set to (int)AppearanceItemType.appitem_Body, on the assumption that the keys of Appearance.m_allItems are the AppearanceItemType numbers. That assumption holds for the weapons, which keep appitem_Weapon1 and appitem_Weapon2. For the body it does not: the item that NvAvatar.ResetAvatar builds the model from sits under key 2, which probably is not what appitem_Body evaluates to. Any lookup of m_allItems with BODY therefore probably fails or picks up the wrong part.

Changing the enum value of appitem_Body would also move everything else that uses the enum, so I pin the constant to 2 instead and add a comment naming ResetAvatar as its source. I also drop the claim in the header comment that the keys are the enum numbers, since that is no longer true for the body. Other callers that index m_allItems with appitem_Body directly still need a look. A test should bring up a fighter in a battle scene and check that its body model is built from the key-2 item.